The elevator-controller translator no longer builds against the current message and event libraries. Its calls that create the isolate, power-fail and generic elevator event messages, the internal point isolate/deisolate payloads, and the outgoing ZendenexMessage pass named arguments the constructors no longer accept. Until these calls match the present signatures, this translator, and the counter, third-party and output-command translators beside it, cannot compile. Elevator events cannot be passed between Zendenex and the EMCS. Behaviour must not change: same cause, isolate state, power states, retained flag, vector format, raw bytes and outgoing values.

Right now the inbound path builds one of three event messages: ElevatorControllerIsolateEvent, ElevatorControllerPowerFailEvent or ElevatorControllerEventMessage. It passes deviceNumber by position and the rest by name: cause, eventIsolated or eventType, previousPowerState, retained, format and rawData. The outbound path builds InternalPointDeisolateEvent or InternalPointIsolateEvent with multiPoint: true, then wraps the payload in a ZendenexMessage using format, retained, isRequest and payload. The compiler rejects these names because they don't match the constructors as they now stand.

For the event message constructors, there are three slots between the fixed leading arguments and the data I care about. After deviceNumber come two slots that are null here. Then comes the cause, then one more null slot, then the isolate flag or event type. For the power-fail event, the previous power state follows as its own argument. Retained, the format and the raw bytes close the list. I could look up each real parameter name and keep the named style. But the counter and third-party translators are being moved to the same positional form, so I'll match them and keep the translators consistent. The catch is that order now carries meaning. I have to keep PowerFailState.PowerDown as the event type and put the `retained ? PowerUp : PowerDown` choice right after it. Swapping them would still compile, because both have the same type, and would quietly reverse the power-state logic described in the comment above that case.

For the internal point payloads, the trailing flag is now named ignoreStatus, and it stays true for both branches. The ten leading positional arguments don't change. For ZendenexMessage, the parameter names are portNumber, internalMessage, streamingMessage and newMessage. The output command translator is being moved to these too. Here I keep the names rather than going positional, because this matches the sibling call sites, and the values stay 0, false, false and the chosen payload. DetermineRtuNumber probably returns uint now, since the third-party translator's local is being changed to uint. This file passes the result straight into the constructor, so it needs no local change. The line that sets a value after construction applies to all three subclasses and stays as it is.

Besides this file, the counter, third-party and output command translators need the same kind of update. Any other files that call these constructors by the old names need a look too.

Tests should build each of the three elevator events from a vector message. They should check that the cause, the isolate flag or event type, retained, MessageFormat.Vector and the raw bytes land in the right properties. For power fail, they should check that the event state is PowerDown, and that the previous state is PowerUp only when retained is true. In the outbound direction, a test should confirm that restore produces a deisolate payload and that non-restore produces an isolate payload. Both should carry the ignoreStatus flag. The test should also confirm that the wrapping message has port 0 and that both of its boolean flags are false.